The Combox firmware update test stops once the app returns to Settings after the restart. It never checks that the reconnected device reports the new version 1.1 or that no update is offered anymore. That outcome is what users see after updating, so the test should assert it.

Right now the test in DeviceJobsTests walks the whole flow. It starts with the Combox fixture, opens Settings, and accepts the offered update. It then checks that the uploaded ST_FW_file matches Data/combox_1_1.bin, waits through ReflashComboxReconnectViewModel and back to MainViewModel, and asserts that SettingsViewModel is shown again. It stops there. If Settings came back still offering an update, or showing a stale version, the test would pass anyway. That user-visible result is the point of the scenario.

I'll keep the SettingsViewModel that the IsType assertion returns. I'll also rename the test so it ends with "OfferingNone". The version text and the availability flag are probably refreshed asynchronously after reconnect, so I'll poll with AppHost.Until rather than assert right away, which would be flaky. The condition checks two things together: ComboxFirmwareVersionText equals "1.1", and ComboxFirmwareUpdateAvailable is false. This pins down that 1.1 is treated as the newest firmware, not just that the flag ends up off.